Callers of the FoxPro select helpers sometimes need every row of a table and pass an empty or blank filter. Today the query is still built with a bare WHERE, so it is malformed and the read fails. An empty filter should simply return the whole table, with no special handling required from the caller.

Both FoxPro query helpers here build the SQL text by joining "SELECT " + recibeCampos + " FROM " + recibeTabla + " WHERE " + recibeWhere. When recibeWhere is empty or only spaces, the statement ends in a dangling WHERE. The ODBC driver will probably reject that when ExecuteReader runs, before the try block. The cause is that the WHERE keyword is added unconditionally. I'll add the clause only when recibeWhere.Trim() is not empty, and build it inline the same way in both methods so their behaviour stays identical. Requiring callers to pass something like "1=1" would push the problem onto every call site.

The same string-building pattern exists in another file's "Select ... from ... where" helper, so I'm changing that one too. A null recibeWhere would still throw on Trim(), but that is no worse than today. Tests should pin down two cases: a blank filter returns all rows, and a real filter still narrows the result.